The notes window decides whether to send notes by comparing the box with the notes currently held, ignoring trailing spaces. So an edit that only changes trailing whitespace is never sent. And if the held notes change while the window is open, untouched box text gets sent back over them. Notes should be sent only when the user has actually edited them.

Right now WriteNotes exits when RTrim(TextBox1.Text) equals RTrim(arrayData.infoString). Otherwise it copies the box into infoString, calls frmEthernet.WriteExtraArray over INFO_STRING_FIRST to INFO_STRING_LAST, and calls frmMain.SetupEcuNotes. That test asks whether the two strings differ, not whether the user edited anything. If infoString is replaced while the window is open, the old box text no longer matches and goes out as if it were an edit. The RTrim, which is there to hide the padding ConvertToDisplayableString adds, also hides real trailing-whitespace edits.

I'll use the TextBox's own Modified flag instead. WinForms sets it when the user types and clears it when Text is assigned in code, so loading in SetupWindow leaves it false. WriteNotes will exit unless the flag is set, then clear it before sending, so a second call doesn't send again. In SetupWindow I'll fill the box before setting Visible, so the window probably never shows empty text first. A test that sets Text in code now also has to set Modified to True to stand in for typing. Tests should check that a user edit is sent, that an untouched window sends nothing, and that calling WriteNotes twice sends only once.